In the local-content screen, opening a second-level column that has no children throws an index-out-of-range error. The error comes from the page-view analytics report, which reads the first child unconditionally. Paging the top category toggles also misbehaves: old change handlers pile up on the toggles, so one click can fire several stale callbacks. Empty columns should open cleanly, and each toggle should respond only to its current page's entry.

When the second-level column data arrives, the code resets m_l2MenuPage to 0, computes m_maxL2MenuPage from child.Length, and then calls BiReportInterface.ReportPageInfo. Both branches index epgCatagoryDataNoteL2.child at m_l2MenuPage * m_itemNumInL2MenuPage. The List branch runs when m_hasGetCatagoryList is set and the FirstPage branch runs otherwise. If child is empty, either branch throws. I will make both reports depend on child.Length > 0, keeping the if / else-if order so the List-versus-FirstPage choice stays the same when data exists. For an empty column, nothing is reported. I don't want to report a fallback id that isn't real. The sibling views with the same report block need the same guard, and I expect to apply it in the travel view as well.

The second problem is in the loop that fills m_topToggle for a page. It activates each toggle, sets its label, and sets isOn for index 0. It then probably adds an onValueChanged listener, which accumulates every time the page is redrawn. Clearing the listeners with RemoveAllListeners right after the label is set, and before isOn is touched, means only the fresh handler stays attached. I don't need to confirm that none of these toggles depend on a listener wired in the inspector, because those would not be cleared. The general and IMAX views share this loop and need the same line.

Tests should cover two cases. An empty child array must load without an exception, with no report sent. After paging back and forth several times, selecting a toggle must fire exactly one callback.